Three tests in TaxFormsTests for the T2202 processing page each repeat the same sequence. It opens the new-process form, waits for the second form to appear, and fills the SIN default number, the slip report type, the business number and the school type code. Any change to that form means editing every copy, and a missed copy breaks tests for reasons unrelated to what they check. I want that setup expressed once so each test shows only what it actually verifies, with no change to what the tests assert or how the page behaves.

Right now three tests in TaxFormsTests start the same way. They render T2202Processing, click the button whose text is Text("START_A_NEW_PROCESS") inside WaitForAssertion, and wait until cut.FindAll("form").Count equals 2. Then they fill four fields: the first #SinDefaultNumber gets "000000000", the first #SlipReportTypeCode input gets checked, the second #SinDefaultNumber gets "123456789RZ0001", and #PostSecondaryEducationalSchoolTypeCode gets "0". One test renders through RenderPage and also sets input#taxationYear to 2025. Another renders with Render and a cascading NotificationComponent. After filling, they all submit the second form and assert different things.

The problem is plain duplication. The shared part is the mandatory setup for a valid new process. None of these tests is about that setup, but each one carries a copy. If the form gains a required field or an id changes, three places have to change together.

I'll add a private instance helper that takes the rendered IRenderedComponent<T2202Processing>. It opens the form, waits for the two forms, and fills the four required fields. The caller stays responsible for submitting, and the helper's doc comment says so. That leaves each test free to set its own extra inputs, such as the taxation year, before it submits. The helper could also submit, but then the year test would need a parameter or a hook, and the failure test would lose its explicit submit step. Keeping the submit outside is simpler and keeps each test readable. Taking the rendered component, not rendering inside the helper, lets both RenderPage and the cascading-notifier Render path use it.

The main thing to check is order. In the year test, taxationYear used to be set right after the forms appeared, before the SIN fields; with the helper it is set after all four. These are independent inputs and the submit still comes last, so the posted values should be the same. I'll confirm taxationYear isn't reset by any of the other changes. The existing Button helper and the Text lookup are reused unchanged, so element lookup is no different.

No production code changes. The tests' assertions are untouched: the posted open process with year and cut-off date, the second test's check, and the "Failed to create/update process." notification. Success here means all three tests still pass and still exercise the same submit, now with one shared place for the required-field setup.